Uploading custom names reports success when nothing was actually written. With no reader connected, Upload returns true. If a name goes unanswered through every retry, that record is skipped and the upload still reports success. If the link drops, or the reader's config reply is an error or is too short to read, the result is success or an unhandled exception. The upload should report failure in each of these cases. Callers need to be able to trust the result before they tell the user the names are on the reader.

Right now Upload starts with success set to true and only ever lowers it when a record is refused. There are three gaps. With rfid null, the method skips everything and returns true. In the per-record retry loop, 100 null replies just leave success2 false, and the loop moves on to the next record. The catch takes only IOException, swallows it and keeps success true. On top of that, the config reply is cut with Substring(1, 2) and read with byte.Parse in hex. An error reply or a short one throws ArgumentOutOfRangeException or FormatException, and nothing catches either.

I'll start success at rfid != null, so no reader means failure. After the retry loop, when success2 is still false, I'll set continueUploading to false and success to false, the same as for a refused record. I'll also leave the StopBatch that follows in place. I considered stopping as soon as the reader fails to answer, but treating the unanswered case like a refusal keeps one path for both. The IOException catch will now set success to false. I'll add catches for TimeoutException, because Mono reports a reader that has left the port as a write timeout. I'll add ArgumentOutOfRangeException and FormatException for the config parse. A blanket catch of Exception would hide real bugs, so I'm keeping the list narrow. The comments near the parse and the retry loop need rewording to match.

A test should show Upload returning false in three cases: the reader mutes its config reply, it mutes the per-name reply, and the reader is stopped altogether. The mute-name case will be slow, since each name is sent 100 times, probably about a second apart.